The angle-calibration file readers in the ClrCtrls calibration code name their per-line loop variable `strttls`. In both loops it holds an array of parsed fields from one line of the drive file. The name is unclear and does not say that it holds fields, so anyone reviewing the parsing conditions has to work out what it is. Give it a name that plainly describes an array of field strings, so the two readers are easier to follow and to maintain. Parsing, validation and results must stay exactly the same. This is part of a wider readability cleanup across the ClrCtrls code.

Both readers call ReadFieldLines(sr) to get a List<string[]>. They iterate it with `string[] strttls` and check the length against NUM_ANGLE_CAL_INNERVIEWS. They parse the first two entries into nView and nTarget and hand the array to CalDriveFileMeasurement.ParseFromRawData. The first reader accepts nView up to listFields.Count. It splits on nView > 0, and the else branch adds the measurement directly. The second reader, which clears FBBViews first, also requires nView >= 1 and grows FBBViews until it reaches nView. The logic is fine. The trouble is only the name `strttls`, which says nothing about what it holds. The sibling files in this cleanup rename bFrontsite to bBothFaces and drop redundant temporaries and casts, and this is the same kind of readability fix.

I'll rename the variable to `astrFields`, following the Hungarian-style prefixes used around it, such as listFields, strCamModel and nView. An array of strings that are fields matches the listFields collection it comes from. I'm keeping the loop as a foreach rather than restructuring it or pulling the shared parse-and-validate logic into a helper. The two readers have different bounds and branch structures, and merging them would turn a rename into a behaviour risk.

Every use has to change together: the foreach declaration, the Length check, both TryParse indexes, and each ParseFromRawData call in both methods. A missed use would just fail to compile, so the compiler covers completeness. Nothing outside these loops should refer to a loop-local name. Behaviour must be identical, so existing tests that load a sample angle-cal file should still pass. Any such test should confirm that the lines accepted, the measurements added, and the read-only placeholder views created for gaps below nView are the same as before.